The array of per-theme settings in the trader chart is called `_appearances`. That name reads like a list of `Appearance` enum values, not the `AppearanceSettings` objects it actually holds. I want the field renamed so its name says what it contains, with no change to how themes are picked or coloured.

Right now `settings` is taken by indexing `_appearances` with `(int)appearance`, and it is published before anything else is coloured. Later, `settings` is reference-compared against slots 3, 5 and 9 of the same array. If it matches one of those, both zoom rectangle line colours become a dark `Color.FromArgb(150, 50, 50, 50)`. The field's name suggests it holds `Appearance` values, which makes that indexing confusing to read. I'm only renaming the field. The comments already warn that a direct enum-to-index lookup and fixed-slot comparisons are fragile, and switching to a keyed lookup would be tempting. But that changes behaviour and belongs in a separate change, so order and slot numbers stay exactly as they are.

The declaration, its initializer and every other use have to follow the rename. Those probably live elsewhere in this class or in other files. The nearby comments still mention `_appearances` by name and need a look so they don't point at a field that no longer exists. A test should confirm two things: each `Appearance` still resolves to the same settings object, and exactly the themes at slots 3, 5 and 9 still get the dark zoom rectangle.